A broadcaster today cannot be tied to a chosen local address, and it cannot take a free port picked by the OS. For local-network discovery and for tests, peers need to bind a specific endpoint and broadcast on that same port, so that every broadcaster sharing the port hears the others.

BoundBroadcaster keeps a UdpClient called Client, a Port and a readonly BroadcastEndPoint, and Send writes each payload to BroadcastEndPoint. I want a way to build it from an explicit local IPEndPoint plus a broadcast IPAddress. If the endpoint's port is 0 the OS picks a free one, so Port has to come from the socket after binding, by reading Client.Client.LocalEndPoint, and not from the endpoint I was handed. BroadcastEndPoint is then the broadcast address at that resolved port. Otherwise port 0 would be sent as the destination. EnableBroadcast must be set, or Send to a broadcast address fails.

One edge case is several instances on one machine sharing a fixed port. That probably needs address reuse, and I should check whether other constructors or callers already handle it. Tests should confirm that a port-0 bind reports a nonzero Port equal to the socket's port, and that BroadcastEndPoint pairs the given address with that port. With loopback or a subnet broadcast, data sent through Send should arrive at a listener bound to that port.